The camera shake can only be started by setting its direction and time by hand and then beginning it, and it cannot be cancelled cleanly. Callers such as the arrow-hit camera need one call to shake at a strength for a duration, held to safe limits per axis, and a way to stop it that returns the camera to where it started.

Today the shake component offers `Begin`, and it probably also offers `Stop`. The shake itself comes from `shakeDir` and `shakeTime`, which callers would have to set themselves. Nothing limits how strong a shake can be. Nothing puts the camera back either: once `mShakeUpdate` is set, the camera is probably offset from `originPos`, and stopping does not move it back. I'll add a call that takes a single strength and a time. It clamps the strength separately for X and Y into ranges I can tune in the inspector, which default to 0 to 1. It builds the direction with no Z, sets the time and starts the shake. Setting fields from each caller would spread the clamping around, so I'm keeping it here.

I'll also add a reset. It moves the camera back to `originPos` only while a shake is running, because otherwise `originPos` may be stale. It always calls `Stop`. A test should check that a strength above the maximum or below the minimum is clamped on each axis. It should also check that reset while shaking restores the position, and that reset while idle leaves the camera where it is.